The mapping profiles for the business and client layers no longer fit the AutoMapper version we are moving to. They override a configuration hook it no longer calls and use a constant-value option it no longer offers. The program and tests need to build and map against the new version. Startup must still fail fast whenever a destination member is neither mapped nor ignored.

Right now ClientBusinessMapping sets up its maps in an override of Configure. It fills the client-only Selected member with UseValue(false). It finishes by calling the static Mapper.AssertConfigurationIsValid, and BusinessMapping does the same check at the end of its own Configure. With the newer AutoMapper, a profile declares its maps in its constructor, so Configure becomes a public constructor. UseValue is gone, but MapFrom(d => false) keeps Selected at false. The assertion can't stay in the constructor. It would check the static Mapper before the profile is registered, so it would validate whatever configuration happened to exist at that point.

So validation moves to where profiles are registered. A shared helper keeps every profile added so far, resets the static Mapper, initializes it from all of them, and then asserts. App.OnStartup and the test Store go through it, and callers that used Configure probably need a look too. One edge case needs a look: the helper asserts after each AddProfile. With ClientBusinessMapping added first and BusinessMapping not yet there, that first check must still pass. A test should build both profiles together and confirm validation succeeds. It should also confirm that mapping a business transaction to the client model gives Selected false and leaves Dirty untouched.